In the sector rewards dialog, when a sector can still be upgraded, the paid upgrade button and the free start button come out in the wrong order or positions, because the menu places buttons that carry a cost first. The upgrade option with its price should come first, the start option second, and each button should still trigger its own action.

Right now the options for the sector rewards screen always put "sectorRewards_start" in slot 0, tied to OnButton1 and startOperation. When the current level is below MetaMap.getOperationLevelCount, the upgrade label and its UpgradeCost go into slot 1, tied to OnButton2 and startUpgrade. The menu probably lays out buttons that have a cost ahead of the others, so the costed upgrade ends up first on screen even though it is in slot 1. The slot order and the screen order then disagree, which can leave a label or a cost on the wrong button.

I'd rather match the menu's rule than change the menu's layout code, which other screens probably rely on. So when an upgrade is possible, I'll put the upgrade label, its cost and startUpgrade in slot 0 with OnButton1, and the start label with startOperation in slot 1 with OnButton2. At max level only start is offered, alone in slot 0, with no cost set. A test should check, for both cases, that each label sits beside the right callback and that the cost appears only on the upgrade button.